The updateTexts behaviour keeps its cached traduceme reference in a field whose name is misspelled as taduceWords, which makes the code harder to read and search. Fix the spelling without changing how the UI texts get re-translated.

Right now updateWords loops over updateTextsArray and, for each GameObject, fetches its traduceme component. It stores that component in the private field taduceWords, a misspelling of "traduce". It then sets the object's Text to Trd.Traduce of the component's word. The behaviour is fine; only the name is wrong. The field is private, so renaming it to traduceWords should only touch this class's declaration and its two uses inside the loop. Probably no serialized data depends on it, because private fields are not serialized by default, but that still needs a quick check. I'm leaving the type and the loop logic alone.

While tidying, I'm also simplifying traduceme.UpdateThisWord. It currently clears a private field r, assigns Trd.Traduce(w) to it, then returns it. The field is never read anywhere else in the lines I'm changing, so I can drop it and return the translation directly. Each call should still return Trd.Traduce(w), but I should search the project to confirm nothing else reads r. No new test is needed beyond checking that updateWords still produces the same translated strings.